When the Facebook login is offered again from a level's confirm pop-up and refused, the social pop-ups manager closes and the confirm pop-up, which is still open, should still get input. The social content should use the social manager that keeps that input, and a test should check it.

In the social test, the player taps Level_01, clicks Friends/Connect on the confirm pop-up, and sees Popup_Facebook_Loading open. The login is refused and the Connect button stays, not interactable. Today the test checks only the button state. It does not check where input goes once the social pop-ups close. The social content builds the manager as PopUpManagerSocial. Of the two social managers, SocialPopUpManager is the fuller one: it keeps the input of the common flow's open pop-ups when it closes. With the lighter one, input is probably not handed back to the confirm pop-up that is still open.

In the content builder I switch the SocialPopUps component to SocialPopUpManager and update its header comment. The test then asserts, right after the refused login, that BSInputManager's minPriorityLevel equals CommonFlow's popUpsMgr.PriorityWhenIsAlive. That pins down that input is left at the confirm pop-up's level, not reset or still held by the social layer.